SSDP discovery can only be pointed at non-default targets from code, by setting DiscoverTargets. A test run or a deployment that needs the M-SEARCH probes to go elsewhere, such as a loopback responder on 127.0.0.1:1900, has to change code or add glue to do it. I want the targets to come from an app setting at start, as "host:port" entries separated by ';'. When the setting is missing, the behaviour should stay as it is now: broadcast, the SSDP multicast group, and the subnet broadcasts.

Today DiscoverTargets is a plain static auto-property with no initializer, so it starts as null. Null means the probes go to the limited broadcast address, the SSDP multicast group and each subnet broadcast on port 1900. The simplest fix is to give the property an initializer that reads the appSettings key "mgrlib.SsdpTargets" through ConfigurationManager. A setter call from code still overrides the value afterward. I prefer this to reading config on every discovery call: it keeps the one existing knob, lets tests replace it, and costs nothing when the key is absent.

The parser has to return null both when the setting is empty or missing and when ConfigurationManager throws ConfigurationErrorsException, so a broken config file keeps the old default. Entries split on ';' with empty entries dropped and each one trimmed. I take the port from the last colon. An entry with no colon uses UPNP_DISCOVER_PORT. The host goes through Dns.GetHostAddresses and I take the first address.

A bad port or an unresolvable host still throws. Because this runs in a static initializer, it would surface as a type initializer exception, so that is worth noting. An IPv6 literal with a port would split on its last colon, so such entries probably need care. The project probably needs a reference to System.Configuration; that still needs a look.

Tests should pin down three things: a missing key gives null, "127.0.0.1:1900" gives a single endpoint, and a bare host gets the default port.